When the relation search form loads and saving the engine fails, the loading splash stays open and the parent form stays locked. The splash should always close once the save attempt ends, whether it succeeds or fails. The error should still surface as it does now.

RelationSearchForm_Load is async void. It shows the splash when ShowLoadingForm is set, with the parent state Locked, then awaits Engine.SaveAsync and closes the splash afterwards. If SaveAsync throws, the close call never runs. The exception escapes the async void method, so nothing on the caller's side can clean up. The splash stays up over a locked parent, and the doc comment says exactly that.

The fix that fits is wrapping the await in try/finally and moving the existing close block into the finally. That keeps the exception propagating unchanged and needs no catch that could hide it. The close condition and its comment move over as they are. ShowLoadingForm is still read again after the await, so that concern is separate and untouched here. The summary comment is updated to match. A test should make SaveAsync throw with ShowLoadingForm true and check that CloseSplash(true) was still called. It should also cover the success path.